The system information menu screen does not work against the current main form. It still writes the current display into the system configuration object. It still expects the old dialog namespace. It never updates the menu title when it opens. It should refresh like the other menu centre screens: record the current display in the runtime status, switch to menu mode, show the title, then read the main board version.

Right now DisplayRefresh takes no arguments and writes DisplayStore.InforSystem into ParentForm.ParentForm.SystemConfig.CurrentDisplay. The main form now holds runtime state in CurrentSystemStatus, which is a SystemStatus with a CurrentDisplay field, so that is the field to write. The other centre screens I'm bringing in line follow one pattern. The option board screen, the user screen and the new ControlCenterBase all take a SystemStatus in DisplayRefresh. They set CurrentSystemStatus.CurrentDisplay and call SetDisplayMode(DisplayMode.Menu). Then they call ParentForm.DisplayTitleRoot with the current status. I'll give this screen the same signature so FormMenu can call every screen the same way. It also gets the missing title call. The existing TransferDataStream read of the program version stays after those steps.

I'm not deriving this screen from ControlCenterBase. It does more than that base does, since it sends a request to the board. The base class also isn't written for subclassing beyond its constructor.

InitializeDesign becomes public to match the base, which probably means the menu form calls it directly. The using directives switch to ITC81DB_2 and ITC81DB_2.DialogForms, because SystemStatus and the dialogs now live there. Every caller of the old parameterless DisplayRefresh still needs to be checked and updated.

A test should open this screen from the menu and confirm three things: CurrentSystemStatus.CurrentDisplay equals InforSystem, the title is shown, and a version read request goes out.